When no contact database location is configured, ContactDBPath comes back as an empty string. The contact store then has no defined home. It should default to the per-user data folder, the same way call history does, or to the working folder while that folder is still unknown.

Right now ContactDBPath just returns whatever is stored under "ContactDBPath", and its default is "". Every caller that joins it with ContactDBName therefore gets a bare relative file name when nothing is set. The settings class already has GetUserConfigFileFolder, and the doc comment names CallHistoryDataFilePath as following the per-user-folder rule. I want contacts to follow that same rule, and I want it in the getter. That way every consumer gets one resolved folder, and I don't have to patch each call site.

An explicitly set path wins. If it is empty, I use the user config folder. If that is also empty or null, probably early before the configuration is loaded, I return ".". The setter stays a plain store, so an unset value keeps persisting as "" and the default is computed fresh on each read. Tests should check each of the three cases. Callers that treat an empty ContactDBPath as "not configured" need a look, because that check will never be true again.